The news server has several robustness problems. A startup failure of an unexpected kind can leave startup waiting forever. A post whose client disconnects mid-article misbehaves. Lines that begin with two dots are not fully unescaped. Temporary post files are left behind. A broken group entry ends the GROUP command without a proper reply. Headers carry a misspelled "charset". HEAD by message-id resets the current article. The new-group counter is not guarded across sessions. All of these should behave correctly so that newsreaders get well-formed, standards-conforming responses and sessions survive bad data.

Today the startup routine catches only one specific exception type. For that case it reports and sets StartupEvent before returning. Any other exception escapes without setting the event, so whoever waits on StartupEvent probably waits indefinitely. I'll add a general catch after the existing one that reports "! Init Exception:" with the message through bwAsync.ReportProgress, sets StartupEvent and returns. That way every failure path releases the waiter.

The POST handler has three separate faults. First, reader.ReadLine returns null when the client closes the stream, and the loop never checks for that. A null is neither "." nor "..", so stop never becomes true and the loop keeps writing empty lines. I'll break out on null. What the code after the loop does with a partial article when stop is false still needs a look. Second, dot-unstuffing only turns a line that is exactly ".." into ".", so a line like "..foo" keeps its extra dot. Any line starting with ".." should lose its first character instead, which leaves the lone "." terminator check untouched. Third, the temp file post-{ticks}.tmp is deleted only on the normal path. The early return after sending 440 skips the delete, and the empty catch abandons both the open StreamWriter and the file. I'll declare fn and sw before the try so the catch can close the writer and delete the file, and call wcHelperLib.DeleteFile on the 440 path too. An exception thrown before sw exists leaves nothing to clean up, so the catch checks sw for null first.

One helper also swallows its exception silently and returns false, even though it already builds a reason string. Appending exc.Message to reason gives the caller something useful to report, and the false return stays as it is.

In GROUP, an exception while resolving the forum entry, such as a group-file line with a forum id that is not a GUID, currently makes the handler return false. The other session code shows that errors should still produce a reply, and returning false probably ends handling without one. I'll send "403 GROUP EXCEPTION: {group} - {message}" and return true, keeping the existing MainWindow log call, so the session continues and the next GROUP on a good group still gets 211. The Content-Type header has the typo "charget" in both header builders, and it becomes "charset". In HEAD, CurrentGroupLastArticleNumber is overwritten with nArticle even for a lookup by message-id. In that case nArticle is 0 and the current article pointer should not move, so I'll only assign it when nArticle is non-zero.

Finally, the block that decrements ActiveNewGroups and resets dtActiveNewGroups on Constants.msForums locks on this. That is the per-handler object, so concurrent sessions don't exclude each other while they mutate shared state. Locking on Constants.msForums itself makes every session use one monitor, the same idea as giving the client-data session log a static lock. Any other code that touches those fields should probably lock on the same object, and that still needs checking.

Tests should pin down several behaviours. A group line with a bad id should produce the 403 text, and a following GROUP on a valid group should still return 211. HEAD and ARTICLE output should contain the corrected charset. HEAD by message-id should not change the current article number. A posted body containing "..x" lines should come back with a single dot. Temp files should be gone after a rejected post.